The test server's match flow still lacks several pieces the client already has screens for. The rob chance card should take a tenth of a chosen rival's cash. A drawn prop card such as the escape card should be kept, then spent to leave prison and move on. A player short of cash for a tax should be able to take a loan paid in gold. After a lost match, the player should be able to keep their honour by paying the winnings in gold. Each step must also show up correctly in the client, and an end-to-end test should cover the whole path.

The client already has the screens for these actions. Its ChanceTips card has a confirm button and a keep-prop button. It also has the prison escape-card button, the bankrupt box with its loan entry, and the settlement KeepHonour box. The server side that answers them is what I am adding or finishing elsewhere: the rob, escape, loan and keep-honour paths. I want the existing match test class to walk one player through all four in a single match, driving the real UI the way a player would. Then the server rules and the client's mirrored state are checked together.

I build the test on what the class already offers. The host's Chances queue forces which card is drawn, its Dice queue forces a roll, and RollDiceTo, Steps and Cell steer the pawn. For the rob card, I confirm the card, wait for ChanceAction.isRob, and click the rival's portrait by its GameUIPosition. Then I require both sides to move by theirs / 10 using integer division, so an odd cash amount is handled the same way the server rounds. Checking only my own cash would miss a server that creates money without debiting the rival. Checking the client's GetCash for the rival catches a missed notification.

For the escape card, I pick the next chance cell within 2 to 12 steps, so one forced roll reaches it. I then require both MySeat.Chance and the client's MyCardID to hold 30038. In prison, I queue dice summing to the distance to the tax office before clicking EscapeCard. The assertions are that the pawn lands there, is no longer jailed, and the card is cleared to 0 on both ends. A card that isn't consumed would let the player escape forever, so clearing it matters as much as the move.

The loan is the subtle part. I lower the server's cash to due / 4 under the host lock, so the tax can't be paid. The lacking amount is then due minus due / 4, and the gold cost is a hundredth of that, again by integer division. The loan box's price label must show that cost through GetMoneyStr, so the number the player sees matches what is charged. After Sure, gold drops by exactly that amount and cash ends at 0, because the loan covers only the shortfall and the tax then takes everything. Before clicking the tax, I set MaxBout to the current Bout so the match ends right after. I hold the Match in a local, since MyMatch probably stops pointing at it once the match is over.

For keep-honour, I set Honour to 100 before entering, so a loss visibly lowers it. The prize comes from the client's notifyGameResult entry for this account (honour_gold). The Info label must read the exact Chinese prompt with that number. After Yes, honour must return to 100 and gold must drop by exactly the prize. Both are checked in one wait, so a half-applied refund fails.

I clear Host.Exceptions at the start so server faults raised during these new paths surface in the suite's usual checks. Whether the server already lowers honour on a loss, and whether it sends fresh cash to the client after a loan, still needs a look on the server side. The CashShown waits assume it does.